Heroes start every match with only their stats and their one action. There is no way to give a hero effects such as armor, burning or healing from its data. Tests have to attach effects by hand after the match starts. A hero's template, and from it its match data, should list the effects the hero carries, with values for the effects' fields. Those effects should already be on the hero when the match begins. That makes effects something designers can set up as data.

Today StartMatch builds each Hero from its HeroDynamicData by setting health and position and adding the action component named by data.action with its ActionLayout. Effects come only from code calling hero.AddEffect<T>(), as the battle tests do by hand. HeroDynamicData and HeroTplItem are getting an effects list of dictionaries. Each dictionary holds a "type" class name plus field values by name, and HeroManager copies it from the template. StartMatch has to apply that list right after the action is set up. Because the type is only a string, I resolve it with Type.GetType and call the generic AddEffect through MakeGenericMethod, not a hand-kept switch over effect classes, so new effects need no new code here. An unknown type logs an error and is skipped instead of aborting the match.

For each public field of the effect type, a field of type Hero always gets the hero itself, so actor-like fields need no data. A field missing from the dictionary keeps its default. A Component-typed field is read as an action class name: I add that HeroAction to the hero's gameObject and give it the hero's own layout. Any other value is round-tripped through JsonWriter and JsonReader into the field's type, so nested objects such as a Color written as {"r":1,"a":1} convert without per-type code. Tests should cover an unknown type next to a valid one, such as InvincibleArmor. They should also cover several over-time effects with values given (damage, cure, color, a bool), and an OnFire-style actor field that is filled in automatically.